The pass-thru wrapper exposes an optional entry point under a "get last error" name, with a matching delegate type, but the export it binds to is really the device-scan call. Anyone reading or calling the wrapper is misled into thinking it returns the last driver error, when it actually asks the interface to scan for attached devices. The field and its delegate type should be named for what the bound function does. Loading behaviour, the lookup key, optionality, cleanup on unload and the call signature must stay exactly as they are.

Right now PassThruSupport declares a field PassThruGetLastError of type GetLastErrorDelegate, a parameterless delegate returning int. The loader fills it with LoadFunction using StringTable.Lookup(27372) and passes false, so the export is optional, just like its neighbours PassThruDeviceStatus and PassThruGetVersion. The unload path sets it back to null. Nothing about the binding is wrong. Only the naming is: the export behind that lookup is the device-scan routine, so the member and its delegate type describe a different function than the one actually bound.

I will rename the field to PassThruScanDevices and the delegate type to ScanDevicesDelegate, and update the four places that touch them: the two declarations, the assignment in the loader, and the reset to null on unload. The lookup key 27372, the false optional flag and the int-returning, parameterless shape all stay the same. The native signature is not changing, only how we refer to it. I considered leaving the old field and adding an alias, but two names for one pointer would keep the misleading name alive, and the class is internal, so a clean rename is cheap. I also won't touch the string table entry itself; it already resolves to the right export.

What else needs checking is every reference to PassThruGetLastError or GetLastErrorDelegate elsewhere in the project. I expect there are none, but it still needs a look, and any caller that treated the return value as an error code would need rethinking rather than just renaming. A test should pin down three things. Against a library that provides the export, the field is non-null after loading. Against one that lacks it, loading still succeeds and the field stays null. After unloading, the field is null again.